Looking up child accounts under a selected customer code fails when some customer in the table has a code shorter than three digits. Taking the last three digits off such a code throws instead of just not matching. Short codes should simply never count as children, so the lookup works whatever customers exist.

The query that collects `itemcustmer` keeps a customer as a child of `selectd` when its `Customer_CustomerCode`, with the last three characters removed, equals `selectd.Code`. It also requires a different `Customer_Coding` and a row that is not in the recycle bin. The cut is `Substring(0, Length - 3)`. For any code of one or two digits, that length comes out negative. In memory that throws, and on the database side it probably either errors or yields something unexpected. Every customer row is checked, not only real candidates, so a single short code anywhere in the table breaks the lookup for every account.

I will guard the cut inline with a conditional: if the string length is at least three, take the prefix; otherwise compare against an empty string. A code of exactly three digits already yields an empty prefix, so shorter codes behave the same way and never match a real selected code. I am keeping this inside the `Where` expression, not filtering first in memory, so the query still runs server-side. A test should include a one- or two-digit customer code and confirm that the lookup completes and still returns the true seven-digit children of 1001.